The TableAdapterManager for Students_EvtarixDataSet1 lets callers choose between two update orders, but only insert, then update, then delete is wanted. The update-first order should no longer be selectable, so that UpdateAll always applies changes the same predictable way.

Right now UpdateOrderOption has two values, InsertUpdateDelete and UpdateInsertDelete. UpdateAll checks the UpdateOrder property and builds one of two sequences of DataViewRowState values: Added, ModifiedCurrent, Deleted for the first option, or ModifiedCurrent, Added, Deleted for the second. It then walks that sequence and adds up the results. Because of the second option, the apply order depends on a setting that callers can change, and we only intend to support one order.

I'll remove UpdateInsertDelete from the enum and have UpdateAll always use the fixed Added, ModifiedCurrent, Deleted sequence. With only one enum value left, branching on UpdateOrder does nothing. InsertUpdateDelete keeps the value 0, so a default UpdateOrder behaves as before. Any code that still names UpdateInsertDelete will stop compiling, so I need to search the project for it. A test should check that added rows are written before modified rows, and deletes come last, whatever UpdateOrder holds.